Under Mono, pressing a column-toggle menu item in the offset display form that has sub-items only opens its submenu. It never flips the check and never fires the click, so that column cannot be shown or hidden there. It should behave as it does on .NET.

In the constructor, after InitializeComponent, the form relies on CheckOnClick to toggle the checks on the toolStrip1 menu items. Each item's click handler probably applies column visibility and stores the choices. Under Mono, a mouse press on a CheckOnClick item with drop-down items only opens the drop-down. The check does not change and Click is not raised, so the handlers never run. I'll detect Mono with Type.GetType("Mono.Runtime"), so .NET behaviour stays the same and nothing toggles twice. I'll walk toolStrip1's top-level drop-down items one level deep. For each ToolStripMenuItem that has both CheckOnClick and HasDropDownItems, I hook MouseDown to flip Checked and call PerformClick. Items nested deeper are not covered; I assume none of the toggles sit that deep.

A test should raise OnMouseDown on an item such as tbutItemshowDCDate. It should then check that the column is hidden and that the stored 抵充显示设置 value reflects the change. It should also reopen the form and confirm the choice is restored.